The menu tests repeat the same setup in more than one map test: start the game without the intro on a chosen level, wait, tap play, then wait until the map's character speaks. This duplication makes the map tests harder to read and to keep consistent. Every map test should go through one shared setup path.

Right now TheMapWalksToTheNextCafeOncePerSeventhLevel and TheOutroPlaysOnceAtTheLastCafe each open with the same four steps. They call Game.Start with Intro set to 0 and CURRENT_LEVEL set to the level under test, wait 2.1 seconds, tap "play", and wait 4.5 seconds. The only difference is the level, 7 in one and 28 in the other. If the menu's timing ever changes, both copies have to change together. Future map tests would likely copy the block again.

I'll extract a private static helper that takes the level and performs exactly those steps. Its summary comment will say it plays from the menu until the map's character has spoken. Both tests will call it and then go straight to their assertions on the character's line. The level is a parameter rather than a fixed value because the two tests need different cafes. The waits stay inside the helper, unchanged, so behaviour is identical. No assertion moves into the helper, because each test checks different dialogue. The tests themselves pin the behaviour down: they should still find the expected lines after the helper runs.